The athlete benchmark view gets timed tests backwards. For Agility and Acceleration a lower time is better, but today the fastest athlete is ranked last and shown as beating nobody. The rank and percentile in a timed test should put the lowest time first, so coaches read the benchmark correctly. Every other test should keep ranking the highest score first.

Benchmark(test, index) reads the test's property off AthleteModel by reflection. It gathers the non-null scores of combinePlayers and sets Rank to one plus the count of scores strictly greater than the selected player's. It sets PerccentileCollege to the count strictly less, times 100, divided by the count. That fits tests where higher is better, but Agility and Acceleration are times, so both comparisons are inverted for them. The fix is a flag keyed on test[0] being one of those two names. When the flag is set, each comparison flips: rank counts faster (smaller) times, and the percentile counts slower (larger) ones. Negating the scores would also work, but a flag keeps the displayed Score and CollegeAvg untouched without extra conversions. Ties stay as they are, with equal values counted on neither side, so a tied athlete shares the better rank. A null score still yields null rank and percentile.

The test should enter an Agility time of 4.9 for the selected athlete and check the Agility entry of BenchmarkList, which is index 6 there. Rank should be 1 and the percentile 50%, which shows the lowest time ranks first. The existing higher-is-better assertion on the first test must still pass.